Several places in this tree and product view open modal dialogs with ShowDialog and then let the form object go without disposing it. These include the add and edit handlers for categories and products, the import handler and the product search menu item. A form shown modally is not disposed when it closes, so each time a dialog is opened its window handle and controls stay alive until the garbage collector gets to them. Every such dialog should be released as soon as the caller is done with it. What the user sees and what the tree does afterwards must not change.

Right now each handler builds the form with new, calls ShowDialog, and leaves the scope. The edit path creates either a NowaKategoriaFrm or a NowyProdFrm with the add flag false, depending on whether the selected node key starts with "k". The add path creates the same forms with true, or a NowaKategoriaFrm when the selected node is ROOT. The import handler creates an ImportFrm, sets BazaTree on it, shows it, and then reads aktualizowano. If that is true, it calls PobierzBaze and expands and reselects the category node "k" plus idKategorii. menuItem1_Click opens ZnajdzProduktFrm with this as owner. In WinForms, closing a modal form hides it rather than disposing it, so none of these forms is ever disposed.

My fix is to wrap each creation in a using block. I could call Dispose by hand after ShowDialog, but that is skipped if anything throws in between. A using block also reads the same as the other dialog call sites in the project that I'm converting at the same time. For the simple handlers the using statement covers just the ShowDialog call. The early return after the category branch still works, because the form is disposed when the using statement ends, before the return.

The import handler needs more care. The code reads frmImport.aktualizowano after the dialog closes, and that read has to happen before disposal. A plain field or property normally still works on a disposed form, but I'd rather not depend on that. So the whole block goes inside the using: setting BazaTree, showing the dialog, the aktualizowano check, and the tree rebuild. Disposing a bit later, after PobierzBaze, costs nothing. I should confirm that none of these forms disposes or swaps out BazaTree in its own Dispose, since they only receive it as a reference.

A test should check that each dialog is disposed once it closes. It should also confirm that after a successful import the target category is still expanded and selected. Finally, cancelling or closing any of these dialogs should leave the tree exactly as it was before.